When the Italy 2007 tariff is disabled, the chosen fine tariff country is only right inside GetTarifbyCode. The law settings still report the raw list position as the country, so anything else using that country gets the wrong one. It should report the selected country.

Today LawSettings casts PaneInfringements.Country_idx straight to InfringementCountry. But Country_idx is a position in the list from GetTarifListbyCode, and that list leaves Italy 2007 out when Law_Italy2007_4001 is off. GetTarifbyCode makes up for this locally: it adds one to any index above Italy_2007 when the option is off. So the tariff lookup sees the right country, while TarifCountry itself, and whatever reads it (tariff name, FinesCalculation, country-specific rules), can still hold a list position. The boundary is also off by one. A position equal to Italy_2007's value names the entry after it, but `>` leaves that position unshifted.

I'll do the mapping once, where TarifCountry is set, and shift positions at or above Italy_2007 when 4001 is off. Then GetTarifbyCode takes a real country and drops its own shift, so nothing shifts twice. Other callers of GetTarifbyCode probably need a check that they pass a country, not a position. A test should select a list position and assert TarifCountry, TariffName and the computed fines for that country.